Every new SystemContext gets fresh interceptor instances in its options, so EF Core treats each context as a new configuration. It keeps building and caching more internal service providers, which wastes memory and can trigger EF's "too many service providers" warning. Contexts should share one configuration and reuse a single provider.

Right now OnConfiguring calls optionsBuilder.AddInterceptors with a new List holding new EFInterceptor() and new EFSystemMinimalInterceptor() each time a context is configured. EF Core keys its internal service provider cache on the options, and the interceptor instances feed into that key. Fresh instances on every context therefore probably stop the cached provider from being reused, so a long-running service ends up building a new provider per context instance. The fix is to create one instance of each interceptor as a private static readonly field on SystemContext and pass those same instances every time. Registering interceptors through dependency injection would also work, but it would mean changing how the context is constructed, and that is far larger than this problem calls for.

Sharing instances is only correct if both interceptors hold no per-context or per-request mutable state and are thread-safe, because many contexts will now call them at the same time. I still need to check EFInterceptor and EFSystemMinimalInterceptor for instance fields. A test should create several SystemContext instances and assert they resolve the same internal service provider, or that EF's provider-count warning no longer fires.